The native client's WebSocket server has several problems. Browser pages from any site can open a connection, even though the HTTP server only accepts the configured allowed origin. The list of connections is changed from Fleck's callbacks while broadcasts read it, with nothing coordinating the two. One connection that fails to send stops the broadcast to the rest. Disposing the component leaves the server listening on its port. I want the WebSocket side to honour the same allowed-origin setting, broadcasts to reach every live client, and shutdown to release the server.

Today `StartServerAsync` creates the `WebSocketServer` as a local variable, so nothing holds on to it. `Dispose(bool)` only sets `disposedValue`. The listener therefore outlives the object, and the port may stay bound. I will store the server in a field and dispose it when `disposing` is true. I'm not adding a separate stop method, because the class already has the dispose pattern and callers probably already dispose it.

The `sockets` list is added to in `OnOpen` and removed from in `OnClose`. Those callbacks run on Fleck's threads. The send path meanwhile calls `ToArray().Reverse().Take(20)` to pick the 20 most recent connections. `ToArray` on a `List` that is being changed at the same time can throw or return torn data. A plain `lock (sockets)` around the add, the remove and the snapshot is enough; a concurrent collection would lose the ordering that `Reverse` depends on. The snapshot is taken inside the lock and the sends happen outside it, so a slow client doesn't block connects. The send loop awaits `soc.Send` directly. A socket that is closing can throw there and abort the whole loop, so each send gets its own try/catch that logs a warning and moves on. The method still returns true, as it does now.

For origin, I read `settings.AllowOrigin`, the same value the HTTP server uses, and check `socket.ConnectionInfo.Origin` in `OnOpen`. A value of "*" keeps the current open behaviour. An empty origin is let through, because non-browser clients usually send none, and breaking them isn't the goal. The comparison ignores case, since hosts are case-insensitive. A rejected socket is closed and never added to the list. Its `OnClose` will still fire and call `Remove`, and removing a missing item does nothing.

Tests should check that a connection whose Origin differs from a non-"*" setting is closed, while a matching origin, a missing origin or a "*" setting connects. They should check that one failing socket does not stop the others from getting the command. They should also check that the port is free after disposal.